In the dangerous ambush battle, only the first three route prefabs are registered, so any level that asks for a route beyond those three finds nothing and has no route to run. Routes for the higher levels should resolve like the first three, so the ambush works at every level.

Today the ambush setup loops `level` from 0 while it is below 3 and registers each `Ambush + "LevelRoute0" + level` name with `BuildRoutes`. That makes LevelRoute00 through LevelRoute02 loadable and nothing after them. Later ambush levels probably ask for LevelRoute03 and up, so their route lookup fails. The fix is to raise the loop bound to 6, which covers LevelRoute03 through LevelRoute05. Everything else stays the same: the same builder and the same naming.

I'm keeping the shared `BuildRoutes` builder rather than writing a separate builder for each new level. I still need to check that `BuildRoutes` does not depend on the level index or assume only three routes. The name joins a literal "0" with the number, so the format only holds for single-digit levels. That is fine up to 6 but would break at 10. I also want to confirm how many levels the ambush actually uses. A test should check that every route name from 00 to 05 resolves to a prefab.